The PATCH endpoint for a reader's configuration acts just like PUT: it replaces the whole stored configuration. PATCH should apply a partial update, changing only the fields the client sends and leaving the others as they are.

Right now the PATCH route for /{lang}/unifiedcr/reader/{id}/configuration calls repository.SetConfiguration. That is the same call the route just above it makes, which is probably the PUT or POST route. So PATCH replaces the whole configuration with whatever ConfigurationPayload arrives. If a client sends only the changed fields, the others are probably lost or reset to defaults. I want PATCH to call a separate IRepository.UpdateConfiguration method that merges the payload into the stored configuration. The route, its binding and the full-replace route all stay as they are.

Outside this file, I need to add UpdateConfiguration to IRepository and to every implementation and test double. The merge logic has to tell "field not sent" apart from "field set to null or default". That probably means ConfigurationPayload needs nullable members, which still needs a look. I also need to decide what happens when no configuration exists yet for the id. Tests should cover three things: a partial PATCH keeps the untouched fields, PUT still replaces everything, and a PATCH for an unknown id does what we decide it should.